Variable names in the weapon and ship code are vague or misleading: the two angled shots in the dual-shot weapon are just "rotation" and "rotation2", and other spots use names like "foo". Rename them so each name says what the value is, leaving gameplay behaviour exactly as it is.

In Weapon_DualShot.Fire I take anchorForwardGun.rotation twice. I push one copy's euler z by +angle and the other's by -angle. Then I spawn a bullet at each, strong if ship.gunPower is at least 0.5 after the shot cost is paid, weak otherwise. The names rotation and rotation2 say nothing about which shot is which, so a reader has to track the signs. I'll call the +angle one rightRotation and the -angle one leftRotation. Which side is actually left on screen depends on the sign of angle and how the anchor is oriented. The names are meant to tell the two shots apart, not to guarantee a screen side.

This is purely a rename, so spawn position, rotation math, cost and the strong/weak threshold must stay the same. Both BulletFactory branches need the new names. I'm doing similar renames elsewhere in the same pass: foo becomes pre_value in ShipThrust, bullet_length becomes bullet_speed, and from_pos becomes to_pos in MoveTo. Every use in scope has to change with them. A compile plus a quick firing check should confirm both bullets still fan out symmetrically.